The artist-page request logic does not build: the check for "a genre is chosen and this is the first page" combines an integer with a boolean using &&. It should build and still take this branch only when both conditions hold, so the first page requests one fewer artist.

Right now the condition wraps the genre test, Length(ACTIVEGENRE) > 0, in BoolToInt before applying &&. That leaves an int on the left of && and a bool from TestForTrue(BoolToInt(FIRSTARTIST == 0)) on the right. C# does not accept that pairing. The intent, spelled out in the comment above it, is plain: set ARTISTSLISTTOP to 1 only when a genre is active and FIRSTARTIST is 0. The fix is to close the left TestForTrue before the &&, so that both sides are bool, and then wrap the whole conjunction in BoolToInt and the outer TestForTrue. I could instead wrap the right side in BoolToInt and use a bitwise &. I prefer to keep the shape the other conditions here already follow, which is one BoolToInt around the full logical expression.

A similar misplaced parenthesis in the http/mms/rtmp URL check needs the same fix. The type cleanups on the counters and the FIRST* fields go with it. A test should show that with a genre set and FIRSTARTIST at 0, ARTISTSLISTTOP becomes 1. It should also show that the branch is not taken when either the genre is empty or FIRSTARTIST is nonzero.